The tracing helpers use placeholder local names that make them harder to read than they need to be. In the method that builds and sends a Google Analytics event, the event object is called `event1`. In `GetOS`, the version string that decides the reported OS name is called `temp`. Rename these locals so that each name says what the value holds. Behaviour must not change: the same event fields, the same OS-name mapping and the same fallback string. This is a readability cleanup that accompanies similar tidying elsewhere in the tracing code.

The event-sending method creates a `Model.Tracing.GA`, sets its `UserID`, and builds a `GAEvent`. It fills `EventCategory` and a `GAEventParmeter` from the action, label, trace version and OS version, then adds the event to `ga.Events`. The only oddity is the name `event1`, which suggests there could be several events when there is exactly one. `gaEvent` reads better. A bare `event` would be a reserved word in C#, so it would need the `@` prefix, and that is uglier.

In `GetOS`, `temp` first holds "major.minor" built from `Environment.OSVersion`. When that reads "6.2", the value is replaced by the WMI "Version" string. If `Version.TryParse` succeeds, it is then cut down with `ToString(2)`. The value is then switched on to pick the name. If no case matches, it is appended after "Windows". When the WMI lookup fails, whatever `GetOSInfo` returns flows straight into that default branch. Every step treats the value as version text, so `versionText` fits. I will not split it into separate variables for the raw and trimmed forms, because that would alter the flow I am only meant to rename. The spelling of `Parmeter` and `eventLable` belongs to the model's member names, so those stay as they are.

Because every use is inside these two methods, the rename touches only these locals. A test can pin the output of `GetOS` for the known version strings and for the fallback. It can also check that the posted GA payload keeps the same category, action, label and system fields.